Saved vector values fail to load when the machine's culture uses a comma as the decimal separator. "1.5,2,3" then parses wrongly or throws. A Vector3 string with fewer than three parts also throws instead of being reported. Parsing should not depend on the culture, and any malformed or short value should log the usual error and fail cleanly.

Today the Vector3 reader splits the content on commas and calls Convert.ToSingle on values[0..2] with no format provider. That means the current culture decides how each part is parsed. Under a culture where the decimal separator is ",", a part like "1.5" is probably rejected or misread. The comma is already used as the component separator, so the number format has to be fixed. The invariant culture is the one that makes sense, because the writers should also format with the invariant culture. The Vector2 writer does not yet either, and the others still need checking. Only FormatException is caught here. With fewer than three parts, values[2] throws IndexOutOfRangeException, and that reaches the caller.

I'll pass CultureInfo.InvariantCulture to each conversion. I'll also catch IndexOutOfRangeException next to FormatException using an exception filter, so a short value takes the existing path: log the error, set result to default, and leave the catch body as it is. Anything else still propagates. Vector2, Vector4 and Rect need the same change. Tests should round-trip fractional components while CurrentCulture uses a comma decimal separator, and should check that a short value logs the error instead of throwing.